The Codabar encoder inherits from a base class named aa.ak and sets fields like hg, hw and ia. Nobody can tell what these mean. I want the linear encoders to share one base type with meaningful field names so their constructors can be read and kept up.

Right now Codabar2 derives from aa.ak. Its constructor sets hg to 0, hw to aa.ak.hd, hx, hy and hz to aa.ak.he, ia to 2 and ib to 0. After that it sets the start and stop characters to 'A'. Ean8, Code932, Code128SetC and the ISBN rules all set some of these fields, and RssExpandedStacked does the same on a different base with other cryptic names. The base is moving to LinearEncoder, where these fields get names: symbolType, outputColor, forgroundColor, backgroundColor, forgroundColorRev, classificationX and classificationY. So Codabar2 has to switch its base and use those names.

The values must stay exactly as they are. That means symbolType 0, outputColor hd, the three other colour fields he, classificationX 2 and classificationY 0. I keep LinearEncoder.hd and he instead of ColorBlack and ColorWhite. Both pairs are 0 and 1, but I won't claim hd means black without checking. I still need to check that every member Codabar2 overrides matches the abstract signatures on LinearEncoder. A test should encode the default Codabar data "12345" and confirm that the bars and text come out as they did before.